The print job language enumeration no longer separates PCL3 from PCL5. It now has one PCL value, and PostScript goes by its full name. The local preview renderer still compares job languages against the old values, so it stops building. Until it matches, PCL and PostScript jobs cannot get preview pages. The renderer should treat every PCL job the way it treated PCL3 and PCL5 before, and handle PostScript as before. That covers choosing the converter, the encrypted ".enc" output path and deciding which preview file name to return.

The renderer branches on `parsingParameters.DbJobPJL` in six places. Early on it decides whether to set up the PCL path, which leads to the ".enc" name and the stdout branch through `PreviewFileWriter`, or the PostScript path, which sets `EncryptPostScript` and builds a four-digit page string. Inside the process block it picks `Application.Pcl6Exe` for PCL jobs. After start it reads `p.StandardOutput.BaseStream` for PCL. At the end it checks which output file exists, either `previewFilePath` or its ".enc" twin for PCL, or `secondPreviewFilename` under `previewAbsoluteDir` for PostScript. Each PCL check tests for `PrintJobLanguage.PCL3` or `PrintJobLanguage.PCL5`, and each PostScript check tests for `PrintJobLanguage.PS`.

Those members are going away from the enum. PCL3 and PCL5 merge into one `PCL` member, and `PS` becomes `POSTSCRIPT`. The old names no longer resolve, so this file has to follow. The behaviour I want to keep is simple: whatever used to count as PCL3 or PCL5 now counts as `PCL`, and the PostScript branches key on `POSTSCRIPT`.

I am doing a direct substitution at each site and keeping the two-operand shape of the PCL conditions, so they read `PCL || PCL`. That is redundant but not wrong, since it reduces to a single equality check. It keeps the edit mechanical and the same at all four places, so reviewers can see that no control flow moved. Pulling the check into a helper would be tidier. I'd rather do that separately than mix a refactor into a rename, and dropping the duplicate operand can come later.

I also need a using alias for `PushbackStream` pointing at `iTextSharp.text.rtf.parser.PushbackStream`, declared inside the namespace. Without it the name is probably ambiguous with another type brought in by the file's other usings once the related files change. I still need to check which `PushbackStream` the code here actually expects. Pinning it to the iTextSharp one only makes sense if that is the type the rest of the file already meant. The other changed files, including the sync code, need a look too, to confirm nothing else still refers to `PCL3`, `PCL5` or `PS`. Stored job data or parsers that produce `DbJobPJL` probably need to map old values onto the new members.

A test should render a preview for a PCL job and confirm that `Pcl6Exe` is chosen. It should also check that with `EncryptPCL` set the ".enc" file is written and the plain `previewFilename` is returned. For a PostScript job it should confirm that `EncryptPostScript` is set and that `secondPreviewFilename`, the requested page rather than page 1, is returned when that file exists. A job in any other language should fall through both final checks as it did before.